After the shell closes the main window, as the re-login in Program.Main does, the next login must show a fresh main window. The old window must not come back. The old window should be disposed and the IPC server stopped. Nothing checks this today, so a regression could bring back a dead or stale window after re-login.

Program.Main's re-login has the shell close the main window and then show it again at the next login. I want a test that drives this cycle through IShell. It starts the program with a RecordingMessageService and calls ShowMainWindow twice. In the MainWindowShown handler it records shell.MainWindow each time. On the first showing it calls CloseMainWindow and notes whether IpcServer.GetIpcServer() returns null. On the second showing it calls ExitApplication, so the second message loop ends. Both happen inside the handler because ShowMainWindow probably blocks while the window runs.

The test should pin down five things. CloseMainWindow returns true. Exactly two windows are shown. They are different instances. The first one, cast to Form, is disposed. The IPC server is gone after the close. Reusing the disposed form would be the bug to catch. I take the server check right after the close, inside the handler, and not at the end of the test, where ExitApplication might stop the server anyway. Whether the shell already behaves this way still needs a look at its implementation.